Two problems affect running shell commands on a device. In the synchronous path, when the caller passes no device, the command goes to a null device even though the connection check used the stored device. In the asynchronous path, a command that never answers within the poll window still reaches the end call and can hang while holding the lock. Commands should go to the device that was checked, and an unanswered command should fail with an error.

In the synchronous method, the connection check runs against a device chosen from the caller's argument and falls back to the stored device when that argument is null. The command itself, though, is sent with `onlineDevice`, the raw argument. A null argument therefore passes the check but is still handed to `SyncExecuteShellCommand`. The fix is to pass `targetDevice`, the resolved device the check already used, so both steps agree. I should confirm that `targetDevice` is the variable the check uses in this scope, and I need to update the comment so it no longer describes the mismatch.

In the asynchronous method, the loop polls `IsCompleted` in 100 ms steps up to `MAX_WAIT_RESPONSE_COUNT` times. After that it calls `EndExecuteShellCommand` whether the command finished or not. On an unfinished result that call probably blocks, and it does so under the lock. I could raise the wait count, but that only delays the hang. Instead, after the loop, I return an error code when the result is still incomplete, and I reuse the existing `ErrorCode.Unknown2` rather than adding a new one. Tests should cover two cases: a null device argument with a stored device sends the command to the stored device, and a command that never completes returns `Unknown2` instead of blocking.